Today the projecting FindByPK lookups apply extraWhere only after the projection. A caller who asks for projection "Nome" with extraWhere "Cognome != null" gets a parse failure, because the filter can only name fields that the projection exposes. Callers want to filter on any entity column and project only the columns they need. This should work the same way in the object-returning overload and in the reader-returning overload, and across the other entities that share this pattern.

In FindByPK the query starts from findByPK(dc, Cd_CF). When a projection is given it is wrapped in "new(...)" and passed to Select, and only after that is extraWhere passed to Where. Dynamic LINQ therefore parses the filter against the generated projected type, not RAAnagrafe. Any member outside the projection fails to resolve. The data-reader overload composes the query in the same order and has the same limitation. The code comments record this as intended behaviour. With a null projection it doesn't matter, because the filter already sees the entity.

The fix is to swap the order so that Where runs on the entity query and Select runs last. I could document the restriction harder, or ask callers to put the filter's fields into the projection. Neither helps: both force callers to widen their result shape just to filter. Swapping keeps the result shape the same, since Select is still the last step, and lets the filter see every entity member. A filter that names only projected members should still work, because those members are entity members too. That assumes each projection item is a plain member name and not a computed alias. An alias-based filter would stop resolving, so I should keep that in mind. Both overloads need the swap, and the comments that describe where-after-select need rewriting to say where-before-select. The same pattern appears in the other entity classes (CGConto, CGLiqIva, CGMastro4, the Id_Nota entity, the Cd_PG one), and each needs the same reordering. Other generated classes probably do too and still need a look.

A test should call FindByPK with projection "Nome" and extraWhere "Cognome != null". It should check that the call no longer throws, that a matching row returns a projected object, and that a rejecting filter returns nothing. It should also cover a null projection, and FindByPK1 with an open connection.